The PropertyViewModel.PropertyType values in use for event question answers and the attending comment no longer line up with the names the editor page switches on. Radio, textarea and text questions, and the comment field, should open with the correct input again. Otherwise editing these answers breaks.

Right now this file maps questionAnswer.Type to PropertyViewModel.PropertyType using Choice for "RADIO", MultilineString for "TEXTAREA" and String for "TEXT". The attending comment editor is also typed MultilineString. "NUMERIC" already maps to Numeric. The property type names are being unified, and the editor's switch now cases on names like Textarea, Numeric, Telephone and NullableYearDate. So the old names here no longer fit the editor. I rename Choice to Radio, MultilineString to Textarea and String to Text. That keeps each one tied to the same server-side type string and avoids adding aliases that would keep the naming split.

The same rename is needed elsewhere. The event detail page maps "TEXT" to String, and it and the AnswersPage mode names change along with this. Any other use of the old enum names probably needs a look too. The default branch and the NUMERIC handling that sets value to "0" stay as they are. A test should pin down that each of RADIO, TEXTAREA, TEXT and NUMERIC gives the expected PropertyType. It should also check that the comment property uses Textarea.